Pasting Japanese or other non-ASCII text with the paste button or menu does not reliably come back intact: text copied from the memo can be garbled when it is pasted. Pasting should reproduce exactly what was copied, so mixed Japanese and English memos survive a copy and paste.

The paste handler here reads the clipboard through Clipboard.GetDataObject.GetData(DataFormats.Text). That is the ANSI text format, which Windows probably fills in by converting the Unicode clipboard text through a code page. Characters outside that code page can be lost, so Japanese text may paste as something other than what was copied. Asking for GetData(DataFormats.UnicodeText) would also fix it, but Clipboard.GetText() reads Unicode text by default and returns a String. That drops the CStr casts, and it gives an empty string rather than Nothing when no text is present. So the memo branch's "<> """ guard still leaves the selection alone on an empty clipboard, and the TextBox1 branch still writes an empty string as CStr(Nothing) did.

Form3's paste and both paste handlers in Form2 read the clipboard the same way, so they need the same switch. A test should copy a Japanese selection from a Japanese-plus-ASCII memo, check the clipboard text, paste it into TextBox1 and assert an exact match. It should also confirm that the memo text is unchanged.